In the tree control, a new node is silently dropped when its folder isn't sorted and the control's sort order is anything other than descending. Such nodes are never shown even though they exist. Every added node should appear: in sorted position when sorting applies, otherwise at the end.

AddNodeToCollection has two paths. Sorted insertion runs for ascending order, for folders, or when the parent is sorted. Otherwise the code only appends when OwnerTreeControl.Sorting is SortOrder.DESCENDING. For any other sort setting it falls through and does nothing, so the node never reaches the collection. The doc comment even describes this "adds nothing" behaviour. I don't think anyone wants that. The append path exists to keep arrival order, and that makes sense for any unsorted case, not just descending.

I'll turn that branch into a plain else. It keeps the Dispatcher.Invoke append at collection.Count. I'll also update the summary to say the node is appended at the end. A sibling add method elsewhere has the same early return when Sorting isn't DESCENDING, so it needs the same fix for the two to stay consistent. A test should add a non-folder node under an unsorted parent with a non-ascending, non-descending sort setting, and check that it lands last in the collection.